Several catalogue-tree actions in the data editor misbehave, or nothing guards them. A table pasted while the group directory is shown should stay there when the user switches to the standard directory and back, and it should not appear in the standard one. "New folder" in the right-click menu should be offered only on a template, never on a table. Dropping a dragged table on the empty area below the tree should leave it where it was. When check-out tables are created in a batch, blank lines among the part names should create no table. Each new table's report sheet should carry its own part name, and selecting one of the new tables should still open it.

The catalogue tests build a project in a temporary folder and drive the editor through its private handlers by reflection. They already check that pasted tables, user folders, moved tables and tables under imported templates each appear once after the project reopens. Nothing checks the group directory view, whether the context menu's items are enabled, drops that land on no node, or batch creation of check-out tables. Those paths are where the reported faults sit, so I want each one held by a test that goes through the same handlers the user triggers.

For the group directory I switch with tsbGDDirectory_Click and pick the first node whose ImageIndex is 2. I answer the confirmation, create a table with NewTable_Click, then copy and paste it, which gives two user nodes. Switching once must leave no user nodes, and switching back must show both again. I compare against the standard view rather than reopening the project. The fault is about which directory the pasted table is filed under, and a toggle shows that directly. It also keeps the test short.

The menu and drag checks fit into the existing folder test, because it already has a template holding a table. I read the private newFolder item and set the selection to the table under "施工现场质量管理检查记录". After MenuPopup runs, the item must be disabled. Selecting the template itself and running MenuPopup again must enable it. For the drop, I collapse the tree and compute a point a few pixels below the last root row, using Nodes.Count times ItemHeight. I convert it to screen coordinates because DragEventArgs carries screen positions. Then I call TvCatalogue_DragDrop with the moved node as data. The assertion is that the node's Parent is the same object afterwards. With the tree collapsed, the point should fall below every visible row. My guess is that the handler currently treats a null target as the root or reports an error.

The batch case needs a modal dialog answered. frmNewCheckoutTable is shown modally from inside NewTable_Click, so I start a 50 ms WinForms timer whose ticks run inside the modal loop. On the first tick that finds the modal form, the timer disposes itself so it cannot fire twice. It fills txtPartNames with "一层", a blank line and "二层", then presses btnOK. I turn on AutoReportCheckTable first so that each table gets a report sheet.

The assertions cover what the user sees and what is stored. The template should gain exactly two user tables, named 一层 and 二层 in that order, so the blank line produces nothing. For each table I open its stored Stream in a fresh FpSpread and look up the sheet "报验表". The cell "ReportCheckTableContent" there must begin with that table's own name followed by a space. That catches the case where every table receives the first or the last part. Finally, selecting the first table must set ExcelGrid.fpSpread.Tag to that table's info. This guards against the batch leaving the editor's selection handling unable to open a table.

I also update the class header comment to list the new cases. It needs the System.Drawing import for Point. Whatever fixes these behaviours lives in the editor, the new-check-out-table form and the report-sheet filling code. Those still need a look when I make the corresponding changes there. The tests themselves rely only on handler and field names, so if those are renamed the reflection calls must follow.